Settings storage has no test for an interrupted save. If a save stops after the old settings file is deleted but before its temporary copy is moved into place, only the temporary file remains on disk. Loading should still return the saved settings and restore the normal settings file. A test should pin this down so user settings are not silently lost after a crash or power cut.

The persistence tests in this class cover translating storages to mementoes, but nothing covers what the file layer finds on disk after a save is cut short. Saving probably writes to a sibling file with a "~temp" suffix, deletes the real file and then moves the temporary file over it. A crash between the delete and the move leaves only "settings.json~temp". I want to confirm that `FileStorage.LoadStorageFrom` recovers from this state, and keep it that way. Whether the current load path already handles it needs a look. If it does, only this test is needed.

The test works against the real file system instead of a fake. The behaviour depends on how `FileService` and `FileStorage` treat actual paths and extensions, and a fake could hide mismatches in the suffixes. I create a random folder under the temp path and delete it in a finally block, so a failing run leaves nothing behind. I write only the temp file, serialized with the same `JsonPersistenceFormatter` the storage uses, and pass the path without an extension. The test checks two things: the loaded "Proxy" entry still holds "proxy.example", and "settings.json" exists afterwards, which shows the temp file was promoted rather than just read.